The test comments tie each test to an entry in a job list by code, such as "G1:" before a test or "G1-G11, G14, G15 of JOBS.md" in the file header. The same goes for the P codes in the plugin and sample-scene tests. A reader has to open that other document to make sense of them, and the comments go stale if the list is renumbered or moved. Each comment should stand on its own and say in plain words what the test checks, with no reference to outside job codes or to the document's path.

At the top of this game test file there is a header comment that names a range of job codes from JOBS.md. Each test in GameTests then has a comment that starts with a code, G1 through G11 and G15, followed by a prose account of what the test drives and asserts. The prose already carries the meaning. The code in front of it only points into a separate document. The sibling test files do the same thing: the plugin tests use P1 through P6 and more, the sample scenes cite P11, the helper tests open with G14, and the more-games tests name G12 and G13 inside their sentences.

The trouble is coupling. A test comment that reads "G7:" means nothing unless you know where JOBS.md lives and that it hasn't been renumbered. Someone reading the tests alone gains nothing from the code, and if the job list is edited the codes quietly become wrong. The descriptions after the colons are full sentences already, so the codes can go without losing any information.

My plan is to remove the code and colon from each comment and capitalise the word that now starts the sentence. "G2: the fish dives in" becomes "The fish dives in", and so on down the file. The header keeps its first clause and drops the parenthetical pointer to the job list. I considered another route the code suggests, which is to keep the codes and add a link or path to the document. That would keep the dependency the task wants gone, so I am not taking it. I also won't put the job names into the test method names. Names like FirstLaunchAsksConsentLaterLaunchSkipsIt already describe their behaviour.

A few places need care. Where a comment runs onto a second line, only the first line changes, and the continuation line stays exactly as it is. "G10: options: sound off and on" would keep an awkward double colon if I only stripped the code, so it becomes "Options: sound off and on". In the more-games file the codes sit inside sentences rather than as prefixes, so those need rewording rather than stripping. "G12 and G13 through the game" becomes "More games and the ads config through the game", and "G13 with the config server answering" becomes "The ads config with its server answering". The header there turns "G12 more games and G13 remote ads config" into plain words the same way. In the plugin file one code, P3, heads two tests, and both lose it.

The other test files get the same treatment in the same pass so that no G or P codes are left. That covers the plugin tests, the sample-scene tests, the helper tests and the more-games tests. After the edit I should search the test tree for a pattern like a capital G or P followed by digits and a colon, and for "JOBS.md", to confirm none remain. Whether JOBS.md itself should change is a separate question and probably not part of this work.

This change touches comments only, so no new test is needed, and behaviour, assertions and test names all stay the same. The suite should still build and pass unchanged. The main thing to check afterwards is the search result above, plus a quick read to make sure each comment still reads as a proper sentence with a capital letter at the start.